Double-clicking a row in the list of found pictures does nothing. viewPic exists to show a picture's index, offset, length and type, but no user action reaches it. Double-clicking a row should show that row's details, so users can inspect what was found.

viewPic takes an index, offset, length and type and shows the index, offset and length in an information box. The type line always reads "Preview is not released". Nothing in the form calls it from the list, so I only need to wire a DoubleClick handler on `lv`. The row's own text holds the index, and subitems 1, 2 and 3 hold offset, length and type, matching the columns the grab fills. I read them from the first selected item and pass them straight to viewPic. The strings convert to the Integer parameters implicitly, as the file's existing style already allows. I considered a separate button, but double-click is the natural gesture on a ListView row and needs no new control.

The test grabs a file with two pictures, selects the second row and raises OnDoubleClick. It should pin the exact box text: "Index: 2", offset 126, the PNG length and the preview line. Each test opens a form, so the test class should dispose the form it opened, leaving only the started program's main form open in the start test.